Backup export progress is unreliable. The total is fixed from the caller's table selection at the start, so an export of "all tables" has a total of zero. Progress also moves only when a whole table finishes, which leaves large tables looking stuck. The progress report should carry the real table count as the export works it out, plus how far the current table has got.

Restoring a backup into a new test database runs its own separate preparation and guard sequence. It should follow the same shared new-database restore flow as the other restore paths, so they behave alike.

Right now `ExportAsync` captures the settings, the connection info, `request.Tables ?? []` and the export identity. It then builds a `BackupProgressReporter` whose total is always `captured.Item3.Length`. When the caller leaves the table list empty to mean every table, the progress entry reports zero tables for the whole run, even though the export itself enumerates the tables. The reporter's shape is message, completed, rows and bytes. There is no way to tell the UI the real total once it is known, or to show how far through a single large table we are.

I want the reporter to take the current table, completed, total, rows, bytes and a fraction, and pass them straight into `ReportBackup`. The exporter knows the real count after it resolves the table set, so it supplies the total. I am not recomputing the count up front here because that would mean a second catalogue query and could drift from what the exporter actually dumps. The initial "Przygotowywanie kopii…" entry and the final "completed" and "failed" reports still use the requested count. I switch those from `.Length` to `.Count` because the table collection on the request is no longer guaranteed to be an array. The completed and failed calls pass no fraction, so `ReportBackup` probably needs that parameter to be optional. I need to check its signature. The 409 on a duplicate progress id stays exactly as it is.

`GetOptionsAsync` is an inline lambda that opens a `RelationalReadSource`, lists the tables, filters experiment tables when `showRag` is false, and builds `DatabaseBackupOptions`. I move that body into a separate method taking `showRag`, settings, info and token. `GetOptionsAsync` then just hands it to `WithBackupConnectionAsync`. This keeps the public entry short and lets other code build the same options without copying the Polish description lists.

The restore to a new test database currently does four things. It resolves an owner through `RestoreOwner(settings)`, reads and prepares the file via `ReadAndPrepareAsync`, checked against the job's Sha256. It throws 422 `backup_restore_unsupported` when the prepared script is not restorable. Finally it calls `RestoreGuardedAsync` inside a second `WithBackupConnectionAsync`. The current-database restore and the migration restore are moving to shared helpers, and migration can now create a fresh database that is dropped again on failure. So I delegate this path to one new-database restore routine as well. Here I keep the confirmation, the name rule (`g5_` followed by `[a-z0-9_]{1,60}`) and the `ConnectionId` match. I replace the owner lookup with a plain generation validation, then pass `request with { TargetDatabase = target }` so the shared code sees the normalised name and not the raw input. The deadline stays linked to the shutdown token.

The part I have to watch is what the shared routine takes over. The restorable check, the checksum verification during preparation, the owner handling and the `backup.restore-preparation` trace all leave this method. I need to confirm the shared path still rejects unrestorable scripts with the same 422 and still verifies the hash. Otherwise this path quietly loses guards it has today.

Tests should cover these behaviours. An all-tables export must report a non-zero total once tables are enumerated, and it must show a fraction between table completions. A second export with the same progress id still gets 409. A failed export still removes its job and reports "Kopia przerwana". For restore, a mismatched connection id still throws the generation error before any work starts. A mixed-case target such as "G5_Test" must reach the shared routine as `g5_test`. An unrestorable backup must still be refused.